The appearance options page in the tabular text editor reaches user settings through `((ExecutionContextCommon)ExecutionContext.Current)` every time it loads, saves or resets report styles or general settings. The cast is noise, and it fails at runtime if the current execution context is ever something other than an `ExecutionContextCommon`. The page should use `ExecutionContext.Current.UserSettings` and `ExecutionContext.Current.SaveSettings()` directly. Behaviour must not change: report styles under `Appearance\Reports` and general settings under `Appearance\General` should load, save and reset exactly as they do today.

Today this form reaches settings in six places, and each one casts `ExecutionContext.Current` to `ExecutionContextCommon`. The report-style reset, load and save paths pass `UserSettings` into `ViewStyle.Style_ResetSettings`, `Style_LoadSettings` and `Style_SaveSettings` under `Appearance\Reports`. `Settings_Load` and `Settings_Save` call `UserSettings.AddPath(@"Appearance\General")`, and `Settings_Save` ends by calling `SaveSettings()` on the cast object. The cast is the only reason this code depends on the concrete `ExecutionContextCommon` type.

The plan is to drop the cast and call `ExecutionContext.Current.UserSettings` and `ExecutionContext.Current.SaveSettings()` directly. No other file is meant to change, so this only compiles if whatever `ExecutionContext.Current` returns already exposes `UserSettings` and `SaveSettings()`. I need to check its declared type. If that is true, the cast is redundant. I could instead keep the cast in one local helper, but that only hides the coupling and keeps the runtime failure if the context is some other implementation. If the members are not there, this change needs that base type updated too, and it stops being a one-file change.

I should confirm that `UserSettings` on the base type is the same object the concrete class used to return and is not a different property. If `ExecutionContextCommon` hides the base member with `new`, removing the cast would quietly switch to another settings store. `SaveSettings()` needs the same check: it should be virtual, or the only definition. The paths `Appearance\Reports` and `Appearance\General` and the keys `ShownLineNumbers` and `MaximumColumnWidth` stay exactly as they are. The empty-name guard in the load and save helpers also stays as it is, including the space stripping.

A test should pin down the round trip. Change `ShownLineNumbers` and the maximum column width, save, reload, and confirm the values persist. With the yes option unchecked, the saved width should still be -1. Save a named report style and load it back into the preview. After a reset, reloading the selected style should show the reset values. Each of these should go through the plain `ExecutionContext.Current`.